The sound test only covers a sound that has its own clip. It never checks what happens when a sound has no clip and the sound manager has to fall back to its default clip. I want coverage for that case. Playing such a sound on an object should start a source named "Default sound" that uses the default clip. That source should stay alive for the default clip's length and then be cleaned up, while the object it played on remains.

Right now the test builds a sound manager with only "Bang" besides the three ambience sounds the Sounds helper always adds. It plays that sound on a door and checks four things: the source plays, does not loop, is parented to the door, and is gone after Step(10) while the door survives. I want to add a second sound, "Knock", and clear its clip right after the Sounds helper sets it up. The easiest way to reach it is as the last AUXAudioSource added by "Add Sound". Then I set sm.defaultClip to a 2-second "beep" clip, play both sounds on the door, and look up the knock source by the "beep" clip. I assert its name is "Default sound". After the same Step(10) that removes Bang, the knock source should still exist. After a further Step(50) it should be gone, and the door should still be there. That pins down both the fallback and that cleanup follows the default clip's length, not the 1-second length passed to Sounds.

The Sounds helper currently fetches the freshly added AUXAudioSource from go rather than from sm, the component the context menu was called on. My test gets the last source from sm directly. So I'll make the helper ask sm as well, so both look in the same place and "Last()" means the same thing. This depends on "Add Sound" appending components in order, which the editor-tools tests do not check when they count AUXAudioSource components.